The btp_IsAssignable entry points in the wrapper classes have no exception handling. Unlike the other btp_ methods, a failure resolving the handle escapes to the native caller unreported. They should report errors through the host and return -1, the same as their neighbours.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 with nothing around it, then checks the result against the target type, here Ns1.SVGPathSegCurvetoCubicAbs, and returns 1 or 0. If resolution throws, for instance on a null handle, the exception leaves a method marked UnmanagedCallersOnly and goes straight to native code. The host never sees it, and the process is probably taken down. The other btp_ methods in these classes already wrap their bodies: they catch PyInterruptContextException and return -1, and for any other Exception they call ExchangeHost.ReportException and then return -1.

I'll reuse that same pattern rather than inventing a new sentinel or a null pre-check, so callers keep one convention: 1 means assignable, 0 means not, -1 means an error has been signalled. The doc comment that points out the missing try block goes away. The same fix applies to every generated wrapper's btp_IsAssignable, whatever its signature style. Tests should pin down that a null or invalid handle gives -1 and is reported, and that valid matching and non-matching instances still give 1 and 0.